In the hosted client tests, the wrong-password refresh test repeats the whole sign-in, Initialize and RefreshApps sequence by hand instead of reusing the shared refresh helper. The test should go through the same path as the others, so the refresh steps are defined in one place and cannot drift apart.

Right now the private Refresh helper always signs in as "alice" with "alice-secret", then runs Initialize and probably RefreshApps through launcher.Run. Because the password is fixed, Refresh_WithAWrongPassword_SaysTheGatewayRefused_AndListsNothing cannot use the helper. It copies the sequence inline with "wrong" as the password. If the refresh steps ever change, that copy could quietly fall out of step with the helper.

My plan is to give Refresh an optional password parameter that defaults to "alice-secret". Existing callers then need no change, and the wrong-password test becomes a single call to Refresh("wrong"). I keep the user fixed at "alice" because nothing needs another user yet, and a second parameter would only add noise. I considered a separate helper for the failure case, but that would bring the duplication back. The test should still check the same two things as before: the status reads "Unable to authenticate to gateway." and Listed is empty.